The stream receiver does not track its own connection state. Moving to Connecting or any other state leaves the recorded state unchanged, and only a read error has any effect. The socket is also created with an unspecified address family instead of the family of the resolved endpoint. When a connection attempt or the read loop fails, the receive buffer from that session is left behind. When the read loop ends without throwing, listeners are never told the connection was lost. The state should be accurate, and every lost connection should be reported.

Right now SetState ignores everything except ConnectState.ReadError. The comment in MsocketLoop even says the Connecting call changes nothing in this class, so the stored _State never reflects progress. I want every transition recorded. In the non-ReadError branch I assign _State directly. In the ReadError branch I assign it only inside the existing inner condition, next to the target clearing and CallOnConnectionLost. That condition probably guards against a Disconnect already in progress, based on the comment in the catch block. In that case the state is left to the disconnect path. I also update the MsocketLoop comment so it no longer claims the call is a no-op.

The socket is built with AddressFamily.Unspecified. That does not match the endpoint we connect to, and it probably fails or breaks IPv6 targets. Using _rendpoint.AddressFamily ties the socket to whatever address was resolved. At that point _rendpoint is assigned, because the endpoint is built before the socket.

The failure paths already null _mdata_socket and the target fields, but they keep mdata_receive. I clear it alongside them in both catch blocks, so a later Connect starts clean. The read loop also has a quiet exit: when the while loop ends without an exception, nothing clears the buffer and nothing signals loss. After the loop I clear mdata_receive and call SetState(ReadError), so a normal end takes the same route as an exception. It then fires ConnectionLost unless a disconnect is underway.

Tests should check that State reads Connecting during an attempt. They should check that a remote close raises ConnectionLost exactly once and resets the state. They should check that an explicit disconnect does not raise it, and that an IPv6 endpoint connects.